In the ANT+ temperature callback, the converted current temperature sits in a local named `p2`. The name says nothing about what the value is or its unit, which makes the logging and the construction of the `Temperature` object harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

In `OnNewTemperatureData`, the `BigDecimal` current temperature is converted through `DoubleValue()` to a `decimal` and stored in `p2`. That value is logged along with `eventCount`, and then assigned to the `Celcius` property of a new `Temperature` built with `TemperatureUnit.Centigrade`. The comment already says the current temperature is treated as Celsius. So the value is a Celsius reading, and the local should be called `celsius` to say so.

This is a pure rename of a local that appears in three places: its declaration, the `Log.Diagnostics` argument, and the object initializer. I leave the misspelled `Celcius` property alone. It is probably used elsewhere in the project, so renaming it would mean checking every caller, and that is out of scope here. The log format string, the conversion and the UI-thread dispatch all stay the same. Nothing observable changes, so no new test is needed beyond confirming the project still builds.